The keyboard car's per-gear speed cap does not work. Speed is compared in squared m/s, so torque stops being applied around a few m/s. Above the cap, the last torque keeps pushing the front wheels. The cap should be in km/h, and the car should get no drive torque at or above it.

CarEngine compares the rigidbody velocity's sqrMagnitude against maxSpeed. That is squared metres per second, so a cap of 20 is reached near 4.5 m/s. Once the car is over the cap, the branch is skipped, and wheelColFL and wheelColFR keep whatever motorTorque was last set. The car can therefore keep accelerating. I'll compute currentSpeed once as velocity magnitude converted to km/h, the same unit NewCarEngine uses. The check will reuse currentSpeed instead of recomputing the speed. I'll add an else branch that zeroes both front motorTorques, so the cap actually stops drive. Zeroing it every frame is simpler than tracking state. At exactly maxSpeed the strict less-than applies and torque is cut.

The test should set a velocity of 10 m/s (36 km/h) in gear 1 and expect zero torque on both front wheels. It should then switch to gear 3 and expect 15 again. That pins down the unit conversion and shows that the cap lifts per gear. The test name should mention the speed cap.